The quest map, quest cards, fireworks, needed-prize pool and achievement reporting still throw "not implemented". They should work, so that a player can open the quest map, unlock cells and complete cards and earn achievements. Tests for these flows must also run reliably in any order.

The shared test setup already resets UI state such as cUI.sender, cUI.redirectOnCloseUI and cHudDialogs.currentDialogId. It also nulls MSShopManager's static delegate fields before each test. Once the quest flow works, more static state carries over from one test to the next. That includes gSimulation.isRedirectedToQuest and gSimulation.currentTier, and the cQuest flags isNewCardUnlocked and isNewCompleted. It also includes cQuestCard.isCellPurchased and Social.reportedAchievements, the probable test double behind Social.ReportProgress. Left alone, a test that completes a card or reports an achievement would leak that state into later quest tests, so their results would depend on run order.

I will reset these in the same setup block rather than inside each quest test, so every test starts from the same baseline. currentTier goes back to 1, which I assume is the default tier. The boolean flags go back to false. Clearing reportedAchievements lets a test assert exactly which achievements one run reports. Whether other statics need resetting is still to check, for example cFireworks.isQuestFireWork or the pool's private list.